Two paths of the program have no automated tests. First, when the base station's IP address is changed through the IP settings window, the program reports the lost connection and disconnects. The next connect should start the syslog listener cleanly, with no complaint about another listener still running. Second, pressing Exit while a False ACK test runs should stop the test first, log it as cancelled, tear down the connection and only then close the window. Both need tests so regressions show up, and the shared test fixture must still clean up after the program has exited by itself.

The test class already drives the app through the `App` fixture with helpers such as `Start`, `Type`, `Open`, `app.Run`, `App.AnswerMessageBox` and `App.WaitFor`. For the syslog case I connect a UTRX station via "1:TRX50" and check that the status reads "Syslog listener thread started...". Then I use btnGet, cbStatic, txtIpAddress and btnSet to give it a static address of 10.9.8.7. I expect the exact "Lost connection with base station..." message box, then wait for the status bar to read "Disconnected...". After closing the IP window I connect again. The assertion that pins the behaviour is that the listener starts again and the status never contains "Another syslog listener", so a listener left over from the dropped connection would fail the test.

The exit case cannot share a process with the other tests, because Exit ends the program. I put it in its own class in the same "App" collection, tagged with Category "Exit" so it runs in a separate test process as the README describes. To keep the test running when Exit is pressed, I start a False ACK test with 1000000 frames and wait until `Common.mStatus` is FAT_RUNNING. Clicking bntExit must not close the window at once, so I assert that main is still Visible right after the click. Then I wait up to 30 for the form to be disposed. On a test thread the message loop keeps running, so disposal is the signal to wait for rather than Program.Main returning. The test also checks that the last lvFAT row reads "False ACK test cancelled..." and that `Common.mInfra` is null.

One more change is needed outside this file. The fixture's Dispose disconnects and then calls `Common.mIpRegForm.Cancel()` on the UI, and that needs the main window to be running. After an exit no frmMain is open, so Dispose has to skip those steps and only delete the peer network namespace.